The locker info page opens a live-update hub connection to the server but never closes it. After the user navigates away, the connection stays open and keeps receiving "UpdateLockerList" messages. Leaving the page should close that connection, so abandoned pages stop holding server connections.

Today the Info component builds a hub connection during initialization. It registers a handler for "UpdateLockerList" that calls Update, and then starts the connection. A comment in the code already admits that nothing stops or disposes the connection. Because the component is a plain ComponentBase with no disposal hook, Blazor has nothing to call when the page is torn down. Every visit to the page therefore leaves one more open WebSocket on the server.

I'll have Info implement IAsyncDisposable. Its DisposeAsync will dispose the hub connection, with a null check because it can run before initialization has assigned the connection. Async disposal fits better than a synchronous Dispose, because the connection's own disposal is asynchronous and the renderer awaits it. The Lockers page has the same leak. It also re-runs its setup on reloads, so it needs to stop the old connection before creating a new one.

A test should count the server's open WebSocket requests. The count should be 1 while the page is shown and 0 once the components are disposed.